When an item arrives with its image missing or sent as an empty array, GetOffset and GetPivot throw a null reference. They should behave like GetPath and return a default zero value, so callers can handle image-less items without crashing.

Right now GetOffset builds a Vector2 from m_image.x_offset and m_image.y_offset, and GetPivot builds one from m_image.m_pivotX and m_image.m_pivotY. Neither checks m_image first. When the payload has no image, or the image comes as an empty array, m_image is probably left null, so both methods throw. The doc comment on GetOffset says plainly that GetPath guards this case and GetOffset does not.

The fix is an early return of Vector2.zero when m_image is null, matching the default-on-missing behavior described for GetPath. I won't make callers check first, because every caller would need that check. I'll update both summaries so they no longer describe the unguarded dereference. A test should deserialize an item with an empty image array and one with no image field, and assert that both getters return zero without throwing. It should also check that a populated image still gives back its offsets and pivots as floats.